When the Azure connection is lost and established again while the data sender's sending loop is asleep, the old loop wakes up and keeps running alongside the new one. Events then get sent by two loops at once. After a reconnect, exactly one sending loop should be active.

Today the ConnectionEstablished handler sets m_AllowedToRun to true and starts a new task. That task loops for as long as m_AllowedToRun is true. When the connection is lost, the flag is probably set false so the loop stops. But if the connection comes back before the old loop next checks the flag, the handler has already set it true again. The old loop then never sees it false and keeps going next to the new one. A single bool cannot tell loops from different connections apart.

I'll keep a volatile generation counter, m_SendingLoop. Each establishment increments it and captures the value locally. The loop keeps running only while m_AllowedToRun holds and the captured value still equals the field, so any earlier loop exits at its next check. This fits better than a cancellation token per loop, because the existing flag-based stop stays as it is. Only the handler increments, so the race window is small. The connectivity checker's ping loop has the same kind of problem and gets a local token capture. A test should lose and re-establish the connection while the sender sleeps, then assert that batches are not duplicated.